On the zip code screen (barZipCode), a new zip code cannot be saved properly. After pressing New, typing a zip code, its city and its Arabic city, and pressing Save, the row does not reach tlb_Zipcode with each value in its own column. The save either fails or puts values in the wrong columns. Editing an existing zip code has the same kind of problem. Users need these entries stored correctly so that addresses elsewhere pick up the right city names.

The zip code screen builds its insert and update commands with ODBC `?` placeholders, which bind by position. The insert names nine columns: zip_code, state_code, country_code, zip_name, ct_state, ct_state_arab, effect_from, emp_id and modify_dt. Country_code is a literal, so that leaves eight placeholders. Only six parameters are added, and in the order emp_id, zip_code, ct_state, city, state_code, modify_dt. So the count does not match the placeholders, and even the first slot would receive emp_id where zip_code belongs. The update has the same mismatch. Its WHERE also compares zip_code, while its last parameter is the integer zip_id.

The screen gives no values for zip_name or effect_from, so I am dropping those columns rather than adding parameters for them. I need to check that tlb_Zipcode allows them to be left empty. Then I am reordering the parameters to follow the column order: zip_code, state_code, ct_state, city (for ct_state_arab), emp_id, modify_dt. The update gets zip_id last, and its WHERE changes to zip_id so it matches that parameter. The en-US branch and the other branch are identical text, and both have to stay in step. I also need to confirm that the code filling parameter values by name puts the city into ct_state and the Arabic city into "city".

The test should drive the real screen. It clicks barZipCode, then rBBToolAdd, fills cboZipCode, txtCity and txtCityArabic with focus moves so any leave handlers run, and clicks rBBToolSave. It then asserts that exactly one row reads zip|city|arabic. It uses a T48- prefix, and cleans up rows with that prefix before and after.